Two grid editing paths have no automated coverage, and both depend on subtle focus and commit behaviour. In the succession form, a successor picked in the new row with no stage should be refused when the user moves to Stages…. The user should be asked "You must select a Stage. Do you wish to correct the value?", and answering No should drop the row and let the focus reach the button. In the person trainings form, a course picked and 8 typed into Hours should be saved as 8 hours when OK is clicked. Both behaviours need tests that drive the grids as a real user would.

The existing UI tests run a form modally through `WhileModal`, which passes each form that appears to a callback and returns what it saw. They also use `Pump` to let the message loop run and `TestDatabase` to create and remove records. What they lack is a way to work the combo box that a `ctlAxGrid` shows in its current cell. `GridJobs` already has a `Send` helper that delivers a window message through the message loop's own error handling, but it is private. I'll make it internal so this file can click a cell and type into it without copying that reflection code.

For picking from the combo, setting `SelectedIndex` alone does not act like a user. Programmatic selection does not raise `SelectionChangeCommitted`, and that is probably the event the grid listens to before it writes the value into the row. So the helper finds the one visible `ComboBox` among the grid's `DataGrid` controls, selects the item with `FindStringExact`, and calls the protected `OnSelectionChangeCommitted` by reflection. Sending mouse messages to the dropdown would be closer to real input, but it is fragile, and the committed event is the part that matters here.

The succession test sets up two employees with unique surnames and opens `frmSuccession` for the first. It picks the second as a successor in the new row and then moves the focus to `btnStages`. The validation prompt comes up as a separate form. I can't click through it by its buttons easily, so a small helper reads its text from the private `msgbox_text` field. That name is unclear but it holds the shown text, and the callback answers `DialogResult.No`. After pumping, the test records whether `btnStages` actually holds the focus and how many rows `grid.Table` has left, then closes the form. The asserts run outside the modal loop: exactly one question with that wording, the focus moved, and zero rows. `seen` must not contain anything starting with "threw", so that an exception swallowed by the message loop still fails the test.

The trainings test needs a course row. I expect to use a `Trainings` insert and delete helper next to `Employees`, though I still need to check it exists and has that shape. After picking the course, I click the Hours cell with left button down and up (0x201, 0x202) at a point inside `GetCellBounds(0, 1)`. That should make the grid show its `NumericUpDown`. I then send the character '8' (0x102) to the text box inside that number box, because that is where a keypress really lands. Typing into the `NumericUpDown` itself would skip its text-parsing path.

The OK click matters. A real click moves the focus to the button first, and that is what makes the grid commit the pending edit. So I focus `btnOK` before calling `PerformClick`. If I only called `PerformClick`, the test would check a path no user takes. The only form the callback should see is `GarriTia.frmPersonTrainings`, which means no error box appeared. The saved value is read back with a parameterised query on `PersonXTraining` and must equal 8.

Both tests delete what they created in a `finally` block, even if an assertion or the form fails, and the unique names keep runs from colliding. The short `Pump` delays give the grid time to show its editors. If these tests turn out to be flaky, the delays are the first thing to look at.